Mapping data records to entities is slower than it needs to be. Each time a row is converted to an object, the entity type's writable properties are looked up by reflection and put into a fresh case-insensitive name lookup. For large result sets this repeats the same work for every row. The property lookup should be built once per entity type and reused, with no change to how columns map to properties.

Right now the record-to-entity method calls type.GetProperties() on every call. It filters to writable properties, groups them by name ignoring case, and builds a dictionary keyed with OrdinalIgnoreCase. Then it walks record.FieldCount and sets each matching property. The dictionary depends only on T, so rebuilding it per row is pure waste. I'll move it into a nested private static generic class whose static readonly field holds the dictionary. The runtime initializes that once per closed type, thread-safely, with no locking or ConcurrentDictionary of my own. A ConcurrentDictionary keyed by Type would also work, but the generic static holder is simpler and needs no lookup on each call.

The build logic stays the same, so the mapping behaviour does not change. Duplicate names that differ only by case still resolve to the first property, and lookups still ignore case. The cached dictionary is only ever read, which matters because callers share it. Scalar types never reach it, since IsScalar returns before it is used. A test should map several records to one entity type, including a column name in a different case, and check the values come out as before.